The car-restore loops in BackButton cast CarInUse and CarSpecs to System.Array just to read their length. The casts are noise that make a simple hide-all-then-show-one routine harder to read. The loops should read as plain array code and behave exactly as they do now.

In BackButton, the code rereads "SelectedIndex" from PlayerPrefs into CarToSelect. It then walks CarInUse and CarSpecs, deactivating every element. Finally it activates the entry at CarToSelect in each array. The two loop bounds are written as ((System.Array) CarInUse).Length and ((System.Array) CarSpecs).Length. Both fields are indexed and have SetActive called on their elements, so they are probably already GameObject arrays. That would make the cast a no-op that only obscures the code. I'll use CarInUse.Length and CarSpecs.Length directly. The same kind of redundant casts and split declarations are being tidied in several other scripts, so this fits that cleanup.

Behaviour should not change. The bounds still use strict less-than, and both loops still run before the selected entries are shown. One edge case stays as it is: if CarToSelect is outside either array, the final indexing still fails. The field types need a quick look to confirm the plain .Length compiles. A test should check that after the back action only the car and spec at the saved index are active.